A Morden fight that is saved at the end of a turn and then resumed with Continue does not come back the way it was left. The restored fight should show the same boss phase, with the Jupiter King at full HP, the surviving Rebel Soldiers and the damaged Tent with their remaining HP, and it should stay winnable. Players who quit mid-fight should pick up exactly where they stopped.

The Morden fight is more than a single boss. Dealing 20 with Marco's special to General Morden moves it to a Jupiter King phase. Rebel Soldiers and a Tent take part too, and the Tent is damaged by the soldier's own attack. After "turn" the game saves. I expect that restoring from that save currently rebuilds the encounter from its start, or drops the phase swap, the wounded soldier or the Tent's HP. The other tests that come with this work check the same kind of thing elsewhere: start saves keep their enemies, a lost mission does not reappear, and the map survives a restart.

So the save should record the battle as it stands, including which boss phase is active and every unit's current HP, instead of only which encounter it is. The test I plan to add plays to the end of turn 1, restarts, presses Continue, and asserts the exact Turn 2 roster, with Jupiter King at 20/20, soldiers at 3/4 and 4/4, and the Tent at 7/10. It then attacks the Jupiter King with Eri's special for 20 and expects the objective to complete, which confirms the restored boss is the live phase-two boss and not a static copy. forceTrueEnding is false here, which probably keeps the run on the normal branch.